The test suite still refers everywhere to numbered "jobs". Test methods are named like Job7_..., Job12_... and Job15_..., and class comments say things like "Jobs 12 and 15 in the booted game". Those numbers point to a list that nobody reading the tests has, so the names and comments say nothing about what is being checked. Test names and header comments should describe the behaviour under test in plain words, without the job numbers, so the suite can be read and filtered by subject.

Right now the stage tests carry job numbers in two places. The header comments read "Job 7 on the part that runs without…" and "Jobs 12 and 15 in the booted game", and the test methods are Job7_GeneratorsWallOverlayAndPitARoomOfFloor, Job12_TierQuotaLeads… and Job15_HazardRoomArms…. The part after each prefix already describes the behaviour well. The numbers are the only thing that needs outside context, and the same pattern runs through the combat, cooldown, input, save, boot and player test files.

The simplest fix is to drop the "JobN_" prefix and keep the descriptive rest of each method name unchanged. In each header comment I replace the number with the subject it stood for: "Stage generation" for the grid tests, and "Bosses and room flow" for BootStageTests. That matches the test contents, the tier quota leading to bosses and the hazard room arming. I considered a trait or category attribute carrying the job number, but that would keep the opaque numbering alive, so I am leaving that out.

The bodies stay untouched: Booted.JoinedPlayer, the TileGrid setup and the Cell helper remain as they are. I need to make sure the stripped names don't collide with existing methods in the same class. Nothing should call these test methods by name, though any filter or run script matching "Job" probably needs a look. After the rename, the suite should discover and run the same tests with the same results, only under the new names.